Many source files carry `using` directives for namespaces they never reference, which adds clutter and noise to the import lists. This file is one of them. The goal is to drop the unneeded imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports a range of SeltaVel namespaces. I believe these are unused here: SeltaVel.Common.Genealogy, Core.FileIO, Core.IdGeneration, Core.Response.Initiator.Advanced, the two Core.Serialisation.Parameters.AdvancedPrefab namespaces, SeltaVel.Factions and SeltaVel.Maths. They are probably leftovers from earlier edits. The same kind of dead imports shows up in many other files, so I am doing one sweep across all of them rather than one file at a time.

The risk with removing `using` directives is that a type or extension method may still resolve through one of them. So before I drop each one I need to confirm nothing in the body depends on it. I keep Core.Id, Core.Networking, Localisation and the `Random = System.Random` alias, because that alias settles the clash with UnityEngine.Random. The test is simply that the project builds with no new errors or ambiguity warnings. Nothing at runtime should change.